Scenario character events sometimes open the wrong character popup. Every event class points the shared ScenarioCharacterBasic popup at its own prefab, but that name is shared, so whichever event class was initialised last decides what Show loads. Event 2_21, like the other character events, should always open its own prefab when its scene starts, whatever events ran before it.

Right now ScenarioCharacterEvent_2_21 sets PopupInstance<ScenarioCharacterBasic>._PopupName only in its static constructor. That field is one static shared by every event class that uses this popup type. Each of those classes writes it from its own static constructor. A static constructor runs once, before the class is first touched, so once several event types have been initialised the field holds whichever prefab path was written last. When line 0 later calls Show(), it can build another scene's prefab. Relying on constructor order cannot fix this, because that order is not something I control.

The simplest fix is to assign this event's prefab path right before Show() in case 0. Show() is the only call that creates the popup. The later lines, including 8 and 13, use ActivePopup() on the popup that is already open, so they don't need the name. I'm keeping the static constructor assignment because it is harmless, and I'm rewriting its comment so it no longer claims the constructor alone is enough. The other character events, including 2_22, 2_24, 1_17 and 1_22, need the same reassignment before their own Show. A useful test plays a different event first and then 2_21, and checks that line 0 loads the 2_21 prefab.